Ending a session through the web session handler clears the cached session-to-user and user-to-session entries, but the data integration layer keeps whatever it holds for that session. Per-session data state lingers after logout. Removing a session should also release it at the data layer.

Today RemoveSession looks up the session's user and then drops the cached entries keyed by IntegrationService.Instance.UniqueName, CACHE_KEY_SESSION_USER and the session key. If there is a user, it also drops the user's session entry. Nothing tells the data side that the session is gone, so anything Data.IntegrationFactory keeps per session probably outlives it. The fix is to call Data.IntegrationFactory.RemoveSession(sessionKey) from this same method, since this is where every session teardown ends up. I put the call right after GetSessionUser and before the cache removal. That way the user lookup still sees the cached entry, and the data cleanup runs whether or not a user is found.

Edge cases: an unknown or already-removed key should be harmless, so the factory's RemoveSession probably has to tolerate missing keys. Some of the security code no longer needs its Data, Caching, Authorization and Authentication usings, so those can go. A test should create a session, remove it, and check that the factory no longer holds state for that key. It should also check that removing a session with no user does not throw.